In the source trace view, hiding a class whose functions are all already hidden does not make anything bound to the class's implicit visibility refresh. The displayed implicit state goes stale until some other event triggers a refresh. Hiding a class should immediately notify that its implicit visibility changed too.

The IsVisible setter on the class view model stores the new value and raises PropertyChanged for "IsVisible" only. IsImplicitelyVisible is derived from IsVisible and probably also from the visibility of the class's functions. Bindings on it never hear about a change that comes from the class's own flag. When every function is already hidden, flipping the class to hidden changes the derived value, yet no notification for it goes out. The simplest fix is to raise "IsImplicitelyVisible" in the same setter, right after "IsVisible". Recomputing and comparing old and new derived values first would also work, but raising an extra notification is cheap and harmless, so I won't bother. The function-level path that feeds the derived value probably needs its own notification, and that still deserves a look.

The test builds a class with one function and hides the function. It subscribes to PropertyChanged and then sets the class invisible. It asserts that IsImplicitelyVisible is false and that its name appears among the raised notifications.